The work object that receives the manipulator's position is held in three separate fields: m_WorkObject, machiModel and testTrans_AABB. Code that assigns through one name and reads through another can see a stale or null object. All three names should always refer to the same object.

Right now the class declares m_WorkObject, machiModel and testTrans_AABB as independent internal SceneObject fields. Judging by how they are used, they are meant to be one thing: the work part that follows the manipulator. Because they are separate storage, setting machiModel leaves m_WorkObject and testTrans_AABB untouched. Any path that writes one name and later reads another probably breaks. I still need to check every assignment site to be sure.

I'll keep m_WorkObject as the single backing field. I'll drop the other two fields and turn their names into properties in the other partial file that get and set m_WorkObject. That way callers compile unchanged. Renaming every use to m_WorkObject would touch many sites for no gain. One thing to check is whether any caller passes machiModel or testTrans_AABB by ref or out, since a property can't be used that way. A test should assign through each name and confirm that the other two return the same instance, including when the value is set back to null.